A mandatory object parameter that ends up null, rather than holding a recognised default value, is skipped when missing parameters are bound from context. The command then runs with null instead of taking the object at the current inventory location or reporting the missing mandatory parameter. Both are wanted.

Today the binder walks the cmdlet's public parameter properties and skips any that are not readable and writable, are indexed, or fail IsDefaultValue on their current value. A ProviderContext parameter only takes the object at the inventory provider location, and a missing mandatory ViParameter only becomes an error, when that check passes. A null mandatory parameter evidently fails it. IsDefaultValue probably compares against something other than plain null, so null is not recognised as "not given". The parameter is then left alone, and null reaches the cmdlet body with no error.

I do not want to change IsDefaultValue itself. That would also change how optional parameters holding null are treated. Instead I widen only the skip condition: a property is processed if it holds a default value, or if it is null and IsMandatory says the parameter is mandatory. I still need to check that IsMandatory exists and sees the same parameter sets as the later mandatory-error path. GetValue is now read twice, so a local variable would be tidier. The summary comment should mention the null-mandatory case. A test should pin two things. A mandatory parameter left null is filled from the provider location when one applies. Otherwise it produces the mandatory-parameter error. Optional nulls should stay untouched.